Animations flagged as simple never get Unity sprites. The per-node sprite array is not allocated and nothing is generated for each frame, so anything that expects those sprites gets nulls. Simple animations should end up with a Unity sprite for every named frame, and non-simple ones with none. Loading the shared data asset should also fail gracefully when the resource is missing, rather than throwing. Finally, the check that decides whether a node's pivots need rebuilding should behave sensibly however the frame-name list is stored. Without these fixes, the sprite path is unusable.

In `initFrames`, a local `folse` is hard-coded to false and wraps both the allocation of `node.unitySprites` and the per-frame work. The result is that `unitySprites` is never touched, even when `simple` is true. The branches that should fill it are empty, so the sprite path is dead code. I'll drop the flag and key everything on `simple`. For drawable nodes in simple mode, I allocate `unitySprites` with the same length as `frames` (the frame names plus one), and for non-simple nodes I set it to null. Slot 0 and any frame whose name is null or empty get a plain `Frame` and keep a null sprite. For every named frame, I build the `Frame` from the sheet and subtract the pivot from its anchor before calling `generateUnitySprite(ss)`, so the sprite picks up the adjusted anchor. A leftover empty `if` in the empty-name branch can go.

The shared loader calls `ensureInitialization` only if `Resources.Load` returned something, but it then iterates `_shared._animations` outside that check. A missing asset therefore throws instead of returning null. Moving the loop inside the guard fixes that.

In the pivot refresh, the size check and the allocation read `frameNames.Length` directly. I'll switch both to `frameNames.getLength()` so they agree with each other, and I still need to confirm what that helper returns, probably a null-tolerant count. It's also worth checking whether the `frameNames.Length` reads in `initFrames` need the same treatment. Tests should cover these cases. For a simple animation, `unitySprites.Length` equals `frames.Length`, index 0 and empty-name slots are null, and named slots are non-null. For a non-simple animation, `unitySprites` is null. For a missing asset, the loader returns null without throwing. And a node with too few pivots gets them reallocated to the frame count.